In the turret aiming code, the vertical difference passed as the second argument to Math.Atan2 is named hypLeg, though it is not a hypotenuse. It is the leg adjacent to the angle measured from the +Y axis. The resulting angle uses a PascalCase local, FinalAngle, which clashes with C# convention. Both names mislead anyone reading or tuning the aim math. Nearby code in the Move helper has the same problem: differentialVelocity holds a position offset, not a velocity. The names should say what the values are, with no change in behaviour.

Inside the block that runs when TempV4 is above 0.2f, the firing code works out two legs between the shooter and the target. The horizontal X difference is oppLeg, and the Y difference is called hypLeg. That Y leg is bumped by (dist / 2000f) * 130 and then passed to Math.Atan2(oppLeg, hypLeg). The comment already says Atan2(x, y) measures the angle from the +Y axis. Measured that way, the Y difference is the adjacent side. The hypotenuse would be the full distance, which is dist. So hypLeg invites someone to "fix" the math by passing dist in, which would break the aim. FinalAngle is an ordinary local and should be camelCase like oppLeg and dist.

I'm only renaming: hypLeg becomes adjLeg and FinalAngle becomes finalAngle, everywhere they appear in this block. That includes the comments that mention them, so the "hypLeg grows by 130" and "rolled by -FinalAngle" wording still matches the code. The formula, the 130 offset, the roll-only matrix, the -rotationMatrix.Up * 2000 velocity and projectiles[17] all stay as they are.

In Move, differentialVelocity becomes offset, since it is position minus destination. It is also what the method returns, so the return statement changes too. Callers only get the value back, so probably nothing outside needs to change.

Nothing can differ at runtime. A build is enough to catch any use of the old names I missed. An existing aiming check should give the same angle and projectile velocity before and after.